On machines whose regional settings use a comma as the decimal separator, shop price conversion to USD fails quietly. The request URL carries a comma-formatted amount, and the converted amount from the page may not parse, so the callback never fires. Conversion should work the same under any system locale.

The coroutine builds the converter URL with String.Format and no culture, so a decimal Price is written using the current thread culture. Under locales such as German it comes out as "9,99", which the web service probably reads incorrectly or rejects. The scraped amount is then read with decimal.Parse, also under the current culture. A value like "1.23" can fail or be misread there. Any exception is swallowed by the catch, so onFetchComplete silently never fires for these users.

The URL and the parse both need to be pinned to InvariantCulture, because they deal with a machine format and not with text for the user. I'm passing the culture explicitly at these two call sites instead of changing the thread culture globally. A global change would also affect other display formatting. Currency codes and "USD" are unaffected. A useful test runs the conversion under a comma-decimal culture and asserts that the URL contains a dot-formatted amount and that the parsed score is correct.